The forms in Galmevo.SPCommon.Forms, such as the Filter and Search panel, carry XML documentation comments on their classes and public members. These flow into the generated documentation and IntelliSense as if these screens were a documented API. We want them out of the documented surface, while keeping a short note on each class for maintainers, and with no change to how any form behaves.

Today ucFilterAndSearch has a summary on the class describing the panel: it posts a find request for holes of a kind, shows only the selected holes or inverts the selection, and shows the count. Its public members Request, Find, RefreshView and GetLayoutString each carry a one-line summary. The sibling forms follow the same pattern, including the hole table view, single-hole view, section view, import preview, find-by-ID dialog and encoding path bar. Because these are triple-slash comments, the compiler picks them up when it emits the documentation file. That is how these UI classes end up presented as documented API. I keep the class-level description as an ordinary double-slash comment, because it tells a reader what the screen is for. The member summaries mostly restate the member name, so I drop them rather than convert them. The same reasoning covers the FindHoleResultDelegate summary, which becomes a plain comment.

This is a comments-only change. No signature, string or logic moves, so behaviour stays identical. In frmSectionView I also drop the inline note explaining EntityFilter. One thing I still need to check is whether the project enables documentation output with missing-comment warnings treated as errors. If it does, public members that lose their summaries could break the build, and the warning settings for this assembly may need adjusting. Other files in the namespace probably need the same treatment so the pattern stays consistent. Verification comes down to a clean build, and the generated documentation file should no longer list these members.